The framed masked text box in PrireRel.Controls breaks under Mono. Painting the frame calls user32's GetWindowDC, which Mono does not provide, so painting throws. Callers also rely on ValidateText to convert the text to ValidatingType, and Mono does not implement that either. The control should still paint and validate on Mono, and behave as before on Windows.

Today WndProc lets the base paint the non-client area. It then calls PlatformInvokeUSER32.GetWindowDC on the window handle and draws two frame lines with a Graphics made from that DC. Under Mono the user32 entry point is missing, so the call throws EntryPointNotFoundException during painting. The fix is to catch exactly that exception and return early, which leaves the frame as the base painted it. I catch only that exception so real errors still show up. I am not adding a platform check, because the same try/catch is used in the other custom-painted control that changes alongside this one.

For ValidateText I hide the base method with `new` and use TypeDescriptor to convert Text to ValidatingType under the control's Culture. It returns null when there is no ValidatingType or when the conversion throws. One edge case: hiding with `new` only applies when the call is made through this type, not through a MaskedTextBox reference. Callers probably use the concrete type, but that still needs a look. A test should check that a valid date string converts, that bad text gives null, and that a missing ValidatingType gives null.